On the manage devices page, the connected, disconnected and hidden filter stops working after the user opens another page and comes back. Until then, picking a filter changes the list. After returning, picking a filter does nothing: the flags keep their old values and the list is not rebuilt. The filter should work every time the page is on screen, however often the user leaves and returns, and each filter change should be handled exactly once while the page is visible. The file should also build again against the current device-update call.

The page model subscribes to "DevicesFilterChanged" once, in its initialisation block, right after it creates Groups and DisplayedDevices. The handler maps index 0 to connected only, 1 to disconnected and 2 to hidden. It clears ShowAll, raises change notifications for all three flags, and rebuilds DisplayedDevices from the cached Groups. ViewIsDisappearing removes that subscription, and nothing ever adds it back. So the first time the user pushes another page from here, the handler is dropped for good. When the user comes back, filter messages reach no one. The existing comment in ViewIsDisappearing already describes this.

The fix is to make the subscription in ViewIsAppearing, so that subscribing and unsubscribing pair up with the page's visibility. I could instead stop unsubscribing on disappearance and keep the single subscription from initialisation. That would leave the handler live while other pages are on screen, rebuilding a list nobody can see. It would also run against an unsubscribe-on-leave pattern the neighbouring page models follow for their own messages. Resubscribing on every appearance keeps exactly one listener while the page is visible. I place the subscription before _SetIsLoading(true) and before the method's first await. That way it is registered synchronously as the page appears, before the async reload of groups begins.

There are edge cases. Because the handler reads the cached Groups, a filter change that arrives while the reload is still running rebuilds from whatever Groups holds at that moment. That matches what happens today. The index 2 branch deliberately leaves ShowConnectedOnly alone. Indexes outside 0 to 2 change no flags but still rebuild the list. I keep that behaviour unchanged. The handler body moves as it is, with only its comment updated.

The other page models are switching to the typed Unsubscribe form, Unsubscribe<string> and so on. I do the same here with Unsubscribe<int>, to match the Subscribe<int> call. I still need to check how MessagingService keys its subscriptions. If it keys by type and name, I have to confirm that the typed unsubscribe removes the typed subscription. I also need to confirm whether a second appearance with no disappearance in between can add a second handler. Separately, the group-change step calls _dataFactory.UpdateDevice with only the device id and the new group id. The data factory method probably now takes more arguments, so I pass null for the four remaining ones. That should keep the existing behaviour of changing only the group, but I should check what null means for each of those parameters. Other call sites of UpdateDevice need the same review.

A test should open the page, push a child page, pop back, and then send "DevicesFilterChanged" with each of 0, 1 and 2. It should assert that ShowAll, ShowConnectedOnly and ShowHidden take the expected values and that DisplayedDevices is rebuilt. It should also confirm that the handler runs once per message, not twice, after several appear and disappear cycles. Finally, a message sent while the page is hidden should not change its flags.